The handlers that decode Base64 query parameters use confusing local names. The byte arrays carry names like `idPoliza` or `IdPlantillaNombre`, and the decoded values get clumsy names like `idPolizaDescrip`, `idIdPlantillaNombre` or `esActualBool`. Readers mix up the raw bytes with the real IDs. Rename these locals so the decoded values carry the plain parameter names, and do it the same way across the related handlers. Behavior must not change.

Right now `ProcessRequest` reads `IdPoliza`, `IdPlantillaNombre` and `EsActual` from `context.Request.Params`. It Base64-decodes each one into a byte array, turns the bytes into text with `Encoding.ASCII`, and converts that text to int or bool for the `oReqPoliza` initializer. The naming is backwards. The byte array gets the natural name (`idPoliza`, and `IdPlantillaNombre` in PascalCase like a property). The value that matters gets a suffixed name such as `idPolizaDescrip`, the doubled `idIdPlantillaNombre`, or `esActualBool`. My fix is to give every byte array a `bytes` prefix and let the decoded values take the clean names that match the `oReqPoliza` properties. I considered inlining each decode straight into the initializer, which would remove the temporaries, but separate named steps are easier to debug when a parameter fails to decode.

This is a pure rename, so the decode order, the conversions and the `oReqPoliza` fields assigned all stay exactly as they are. The sibling handlers use the same pattern: one handles `IdPoliza` and `IdPlantillaNombre` behind a session check, and another handles `IdCotizacion` for `oReqGuardaCotizacion`. I'll apply the same convention to them so the handlers stay consistent. No test should change. An existing check that a valid Base64 request still fills the request object with the same values would be enough to confirm nothing shifted.